When two toasts are requested in quick succession, the first one can show the second one's text, because the message is read only later, once the UI thread runs. Each toast should always show the message it was requested with, however quickly the next one follows.

Right now the toast method stores the message in the toastString field and posts showToast to the UI thread through runOnUiThread. The runnable takes no arguments, so showToast reads the field whenever the UI thread actually runs it. If a second call arrives before the first runnable has run, it overwrites the field. Both toasts then show the second message, and the first text is lost.

The fix I want is for each posted runnable to carry its own message. I can wrap the call in a lambda that captures the local toastString and passes it to showToast as a parameter. The shared field then has no purpose and goes away. Locking or queueing on the field would be heavier and still fragile.

currentActivity is still written on every call. Reading it later looks harmless, because it is probably always the same activity, but I should check that.

A test should post two different messages back to back and confirm that each toast shows its own text.